The background, callout, card-role and text-animation kinds are referred to by different names in different places. The renderer, the editor commands and the render plan disagree about what an image or solid-colour background is called. All of them should use one consistent set of names so backgrounds render as chosen.

The background renderer draws the wallpaper only when `style.BackgroundKind == BackgroundKind.Image`, and fills a flat colour only for `BackgroundKind.Color`. Meanwhile `RenderPlan` sets `WallpaperPath` only for `BackgroundKind.Wallpaper`. The callers also disagree about the intro card: `CardRenderer` keys the intro by `CardRole.Title` while `RenderPlan` passes `CardRole.Intro`. These mismatched names either fail to build, or they split one concept across two members. In the second case, picking a wallpaper in the editor might never give the renderer a path. I want one spelling per concept, matching the enum declarations: `ImageFile`, `SolidColor`, `CalloutKind.NumberBadge`, `TextAnimation.None` and `CardRole.Introduction`. I still need to check that those declarations actually use these names.

In this file, the image check becomes `ImageFile` and the flat fill becomes `SolidColor`. The gradient path stays as it is. The same renames apply in `EditorCommands`, `CardRenderer` and `RenderPlan`. After that, I should search for any leftover old names. Saved project files that store these kinds by name may also need a look. A test should cover choosing a wallpaper: it sets `ImageFile`, gives a non-null `WallpaperPath`, and the renderer draws the picture. It should also check that `UseBrandColor` yields a solid fill, and that removing the wallpaper falls back to `Gradient`.